The sales invoice form has several members whose names are meaningless hex-like strings. These include the click handler that copies an invoice, the one that transfers an overpayment, and the one that prints an invoice with delivery letter information. The field that reports whether a storno produced replacement documents has the same kind of name. Anyone reading or debugging the storno follow-up logic has to guess what each one is for. Give these members names that describe what they do, so the form can be maintained without tracing every call. Behaviour must stay exactly the same.

Three event handlers on frmSalesInvoice have opaque names. The first copies the current invoice and returns early when the grid's CurrentID is -1. The second refuses to transfer when docTotal is zero, because a zero total counts as already posted. The third prints an invoice with delivery letter info and returns when the grid has no rows. A boolean field, c38b1a968b6ff6bf03613df629b2a970a, is set to false before the call to c19ca8a840333d48ac24e154e0b177253. That call reports back through the field whether replacement documents were created. After a storno ("ST"), the field decides between offering to change DUZP on the replacement documents and marking the original so its reference can be null. The comments explain this, but the name does not, and that is the problem.

I am renaming these four members to CopyInvoice_Click, TransferOverpayment_Click, PrintInvoiceWithDeliveryLetterInfo_Click and replacementDocsCreated. I am doing a plain rename rather than restructuring the storno flow, for example by having the called method return the flag. The flag is set by a side effect inside c19ca8a840333d48ac24e154e0b177253, and changing that contract would be a behavioural change I do not want in a naming cleanup. The other opaque members nearby, such as c24cbaff866d88ec5c750ec91b261c465 and the grid field, keep their names for now so the change stays small and reviewable.

The real risk is references outside this file. The handlers are almost certainly wired in the form's designer partial, and the field is probably written inside c19ca8a840333d48ac24e154e0b177253, which may live in another partial. Every assignment and event subscription there has to be updated too. I still need to check those files, because a missed `+=` subscription would fail to compile. Any reflection or string-based lookup of these names would still need a look, although it is unlikely. The field should keep its declaration type and its initial value.

No test should change its expectations. I would confirm that the project builds and that the three toolbar or menu actions still fire. I would also confirm that storno still behaves the same both ways: the DUZP prompt appears only when replacement documents were created, and the original is marked when they were not.